The locals in DateStringCacher carry meaningless names: num, num2 and num3, plus a byte buffer called just array. This makes push_front, which inserts entries sorted by date, and the file-loading routine hard to read and review. The related components around the main menu already suffer from the same thing and are being cleaned up alongside. I want these locals renamed so each name says what the value is: the insertion position, the last slot to shift, the stored club ID, the entry count, the raw file bytes. Behaviour must stay exactly the same, including cache limits and file format handling.

push_front walks the entries looking for one with the same id_ and date_. If it finds one it returns early. While walking, it also records the first index whose date_ is older than the incoming date. That index is currently named num and falls back to size_ when nothing older exists. A second local, num2, holds where the shift loop starts. If size_ is already at 100, that is size_ - 1 (and the call bails out when the insertion point is at or past the end). Otherwise it is size_. Entries from that slot down to just past the insertion point are moved one step later, the new values are written into the insertion slot, and size_ is incremented. None of that logic is hard, but the names hide it. I'll call the first one insertIndex and the second lastIndex, because that is exactly what they are.

In the loading routine, the whole file is read into a buffer named array. Anything null or shorter than 8 bytes is rejected by deleting the file, clearing, and returning false. The reader then pulls a uint that is compared against clubID_; a mismatch deletes the file, clears, and returns true. Next comes an int that is clamped to the range zero to MaxEntries and then drives both the unreadCount_ clamp and the entry loop, and is finally stored as size_. I'll rename these to bytes, clubID and count. The name clubID sits next to the field clubID_, but the trailing underscore and the this. prefix keep them apart, and the comparison reads naturally.

I considered going further. The literal 100 could use the MaxEntries constant, and the return values on the mismatch path are odd. But either change could alter behaviour or would need separate checking; for instance, I'd have to confirm that MaxEntries equals 100 before swapping it in. This pass is strictly a rename, so I'm leaving the logic, literals and control flow untouched. The same kind of rename is happening in MainMenuFacilityPopup, Scene_MainMenu and EffectUtil, with names such as masks, slot, stampShown and startValue/endValue. Those files also need only local renames and no behaviour changes.

There are a few things to watch. No new name may shadow a field or collide with another local in the same scope. In particular, count must not clash with anything else in that method, and the loop variables i and j stay as they are. Each rename must be applied at every use: the early-exit comparison, the shift loop bound, the four field writes, the unreadCount_ clamp and the size_ assignment. A missed occurrence would either fail to compile or bind to something else, so I'll compile and search for leftover num identifiers in these methods.

Existing tests, or quick new ones, should confirm behaviour is unchanged. Pushing into a full cache with an older date than everything stored should leave it untouched. Pushing a duplicate id/date pair should be ignored. Inserts should keep entries in descending date order. Loading a file with a mismatched club ID, a truncated file, or a count outside the allowed range should give the same results as before.